Invoice totals sometimes come out a cent short. When a line's amount, a tax or the net lands exactly on a half cent, it is rounded to the even cent instead of up. For example, 22% VAT on 213.75 gives 47.02 instead of 47.03. Printed invoices, stored tax rows and the totals must use the usual commercial rounding, where halves go away from zero, so the figures match what customers and tax authorities expect.

Today `ImporteLinea`, `TotalImpuestos` and `Total` all call `Math.Round(value, 2)` without a mode. In .NET that means `MidpointRounding.ToEven`, so 47.025 becomes 47.02, 0.225 becomes 0.22 and 0.285 becomes 0.28. The server code that builds the `FacturaImpuesto` rows in the totals calculation rounds `Base` and `Importe` the same way. The stored tax breakdown has to keep agreeing with `TotalImpuestos`, and `TotalFinalIVAInc` comes from `Total`, so I must change both places together. If I fixed only one, an invoice's tax rows would no longer add up to its own total.

I'll pass `MidpointRounding.AwayFromZero` explicitly at each rounding call. I could add a shared helper instead, but the calls are few, and spelling out the mode keeps each formula readable right where it sits. Away-from-zero also treats negative amounts, such as returns and credit notes, the same as positive ones. `FactorNeto` is a ratio and is not rounded, so it stays as it is. A test should pin these cases: a 213.75 line at 22% next to a 231.80 line at 0%, giving tax 47.03 and total 492.58 on both the entity and the stored tax row; 0.25 less a 10% line discount giving 0.23; and 0.30 less a 5% invoice discount giving 0.29. Any other rounding, for example in reports, probably still needs a look.